When the SMTP server window opens, nothing actually starts listening, so incoming mail never arrives and nothing gets forwarded. Opening it should start accepting SMTP connections on port 25 at the LAN IP set in the main window. It should show that address and port, and log sessions in the window.

The constructor of smtp_server already wires `AddHandler Me.Load, AddressOf Form1_Load`, but the handler body is missing, so the window loads without a listener. I need that handler to create a TcpListener on the IP the user typed into Form1.TextBox10, port 25, and start it. It should put the address and port into Label4 and Label6 so the user sees where the server is bound. The session loop must run on serverThread rather than the UI thread, or the form would hang while accepting.

I bundle the listener, serverName, Form1.arrayEmail, a fresh blocked-address SortedList and the mail folder from Form1.TextBox4 into class_uebergabeArgs. I hand that to FTPSession_smtp, and I subscribe anzFolge2 and anzCounter to addText and AddCounter for the on-screen log. IPAddress.Parse throws on an empty or bad TextBox10 value, and Start fails if port 25 is taken. These cases probably need a look. A test should check the listener binds to the configured IP on 25 and the window shows both values.